Pages written by Office apps fail to render at 150 dpi. These PDFs clip every page to its page box, often with two nested clips. Combining such large clips breaks libgdiplus, so shapes inside are lost or rendering throws. Such pages should render normally at that resolution.

Right now the clip code clones the clip path, moves it into device space, and always calls g.SetClip with the path and CombineMode.Intersect. libgdiplus turns path regions into bitmaps when it combines them, and those bitmaps are capped at 256 KB. A page-sized region at 150 dpi does not fit, and the second, nested clip is what makes it combine. My fix is to check whether the device path is an axis-aligned rectangle. That means 4 or 5 points, each on a corner of its bounds, and every edge level or upright within 0.01. If it is, I intersect with the bounds RectangleF so it stays a rectangle region. Any other path still goes through SetClip, but I catch OutOfMemoryException and draw unclipped rather than fail the page.

The test should use the Office pattern: an outer re W n, then a nested re W* with a half-point offset, a red square filled inside both, a 595×842 MediaBox, rendering at 150 dpi, and a check that the square's centre comes out red.